The mission tracking code uses unclear or misleading local names. In the eat tracker, a flag called `check` records whether an eaten edible counts toward the mission, and the formatted description string is held in a variable called `edible`. Similar problems exist across the missions code. These names should be changed to say what the values hold, so the code is easier to read and maintain, with no change in behaviour.

In MissionTrackerEat, the eaten-edible handler sets a boolean named `check` to true when the mission type is All, or when it is SpecificEdible and the eaten edible equals `m_eatData.target`. It then increments `m_eaten` if the flag is set. That flag really means "this edible matches the mission", so I'm calling it `matches`. In GetDetails, the variable called `edible` holds the translated details template and then the string formatted with `m_eatData.amount` and `target`. It is never an edible, which is confusing next to the `target` local, so it becomes `details`. The returned array keeps the same order: details first, then time.

This is purely a rename, so the switch, the comparisons and the formatting stay as they are. The same cleanup applies across the related missions code, including the misspelled `InitilizeMissions` and an abbreviated `cpletionTime`. All of these are local or private names, so no callers elsewhere should break. There is no behaviour to test beyond checking that the code still compiles and that the mission description still shows the amount and target.